The non-IL branches of this table wrapper's record-returning methods, such as firstOpenPayment, lastInvoice, postalAddress, getTaxInformationCustTable_IN and the DirPartyTable_FK relation, wrap every result in a cast to object before casting to the record type. This double cast adds noise to already long lines and makes readers wonder whether it matters. The same clutter runs through the sibling wrappers. I want these return statements to read as a single cast to the record type. The returned values, the argument order passed to Call, and behaviour in both IL and non-IL sessions must stay exactly the same.

Each of these accessors has two paths. The IL branch is not what I am touching. The else branch calls this.Call with the X++ method name, then typeof of the expected record type, then any caller arguments such as relatedTable, _forUpdate or _invoiceCustomer. It casts the result first to object and then to the record class. In a type-to-type cast like this, the intermediate cast to object adds nothing. Call probably already returns object, so the outer cast is a plain reference downcast either way. If the value is null it stays null. If the X++ side hands back a buffer of the wrong type, the cast still throws InvalidCastException at the same point.

The need is readability, not a fault. Lines like the one in getTaxInformationCustTable_IN with _forUpdate are long enough that the extra parentheses hide what matters: which method is called and in what order its arguments go. The comments next to DirPartyTable_FK, the _forUpdate overload and the _invoiceCustomer overload warn that the type must come before the caller's arguments. Those comments stay, and I do not reorder any argument. Only the wrapping around the call's result goes away.

One thing could make this more than cosmetic. If Call returned some type other than object that had a user-defined explicit conversion to one of these record classes, then dropping the detour through object would change which conversion runs. That is very unlikely for generated record wrappers, but I still need to check Call's declared return type before I trust that this is purely textual. If it is object, C# has no user-defined conversions from object, and the compiled code should be identical.

I am not going to introduce a generic helper such as a typed Call, even though the repeated pattern invites it. That would change every call site's shape and would raise the argument-order question the comments already guard against. A one-token simplification keeps each line recognisable next to its neighbours. The same goes for the other non-IL branches here: lastCollectionLetterJour, lastInterestJournal, lastPayment, lastProjInvoice, mcrCustTable, mcrDefaultDeliveryPostalAddress, invoiceAddress, statementAddress, settlementBuffer, interCompanyTradingPartner, firstSettledPayment, and the rest that share the shape.

To be consistent, I am applying the same cleanup across the sibling wrappers. Label and SysLabel pass the language string to the base constructor without an object cast. The field setters pass value to set_Field without one. The event accessors call Delegate.Combine and Delegate.Remove without casting both operands to Delegate. Those should compile to the same thing as well: a string or value passed to an object parameter is converted implicitly (value types get boxed as before), and delegates convert implicitly to Delegate. I will leave the explicit object casts in the CompareExchange loop conditions alone. Those force reference comparison between delegates, where == would otherwise mean delegate equality, so removing them would not be neutral.

A test should pin down that behaviour is unchanged, not that the text looks nicer. Ideally I compare the IL of the affected methods before and after and confirm it matches. Failing that, I exercise a few non-IL accessors: one with no arguments such as lastInvoice, one with an extra argument such as lastInvoice with _invoiceCustomer, and DirPartyTable_FK with a related table. Each should return the same record type and contents as before, return null where X++ returns nothing, and throw on a mismatched type. For the setters, I check that writing a value still raises PropertyChanged with the same name after the field is stored.